The sign-in terminal's PowerShell is started through the Windows shell rather than as an ordinary child process of the app. It should start directly, still in its own visible console window, so the sign-in script runs in a terminal the user can see and work in.

SignInTerminal writes sign-in.ps1 into a temporary folder. The script's first line deletes that folder, and the user's script follows it. The code then builds a ProcessStartInfo for powershell.exe with UseShellExecute = true and fills ArgumentList with -NoProfile, -ExecutionPolicy Bypass, an optional -NoExit and -File. Shell execute hands the launch to the Windows shell, where most ProcessStartInfo settings are ignored or not allowed. Probably the only reason it was used is to get a visible window. That reason does not hold: a console program started from a windowed app with no console gets a new console window of its own anyway.

So I set UseShellExecute to false and add a comment saying why the window still appears. The arguments, the -NoExit behaviour controlled by closeWhenDone, and the script's self-deleting first line all stay the same. I still need to check whether later code in this method sets CreateNoWindow, redirects streams or changes Environment. Any of those would now take effect, and that could hide the window or change what the child inherits. A test should confirm that the process starts with the expected argument order, and check by hand that a console window opens and stays open when closeWhenDone is false.